When a project fails to load, for example because its folder was deleted after it was listed in the project history, the "Error Opening Project" message box appears twice for a single failure. The user should see exactly one error message per failed load. A duplicate dialog is confusing and makes it look as if two separate failures happened.

The view model's constructor subscribes `ProjectManager_LoadInBackgroundFinished` to `projectManager.ProjectLoadInBackgroundFinished` for its whole lifetime. Whenever `e.Exception` is set, that handler logs the exception and calls `ShowMessage` with the caption "Error Opening Project". The load paths in this class also attach their own one-shot handler, which removes itself on its first call. The comment in the import path says the permanent handler "runs alongside it for the same event". The one-shot handler probably reports the failure too, so a single failed load ends in two dialogs.

I plan to drop the permanent subscription and its handler, and let each load's one-shot handler own the error reporting. Keeping the permanent handler and silencing the one-shot ones would be the other option. I prefer per-load handling because it ties the message to the load that this view model started. I still need to confirm three things: every path that starts a load, including `OpenProject` and import, shows the error itself; the `Log.WriteException` call is not lost; and no load started elsewhere relied on this global handler for its only error report. The comment in the import path also has to be trimmed so it no longer mentions the permanent handler. The test deletes the project folder, opens the project, and waits for the caption to appear. It then pauses briefly so a late duplicate can arrive, and asserts that exactly one "Error Opening Project" message was recorded.